Removing a page from the swipe pager, or adding one back afterwards, leaves the horizontal list out of step with the pager's page list. The data behind the list changes, but the list is never told to redraw, so the shown pages can be stale or in the wrong order. A page that was shown before can also still be attached to its old slot. Pages on screen should always match the pager's Pages, in the same order, after any add or remove.

The pager's sync step clears the adapter's Views and refills them from its own list. It never calls NotifyDataSetChanged, so the RecyclerView keeps whatever holders it had bound before. The existing test misses this. It compares pager.Pages with recycler.GetAdapter().Views, which is the backing list and not what is actually laid out. It also removes the last page, which is the case least likely to expose a stale order.

The fix is to notify the adapter after refilling it. That exposes a second problem in OnBindViewHolder. When holders rebind at new positions, a page can still be the child of the holder that showed it earlier. AddView on a view that already has a parent would probably fail. So before adding the page to its holder, I detach it from its current parent, and I still clear the target holder first. Notifying the whole data set, rather than issuing finer-grained notifications, fits the sync step because it already rebuilds the whole list in order.

The test should read what is really shown. A small helper can take the single child of each holder across the recycler's children. The removal should target a middle page, pages[1], so that the order after removal matters. Near the end of the test, re-adding pages[1] should leave the shown order as pages[0], pages[2], the two layout-inflated pages, then pages[1]. That pins down both appending at the end and reusing a page that was attached before.